The content archive that the builder writes has no weapons for the player. SilenceController loads its guns from Collection/Gun/<body name>, and each gun fires a projectile. None of those entries exist today, and neither does the rigid body or mesh behind them. Loading the player therefore fails, or leaves him unarmed. The archive needs placeholder guns, a projectile and its body, and a mesh, so the player can load and fire.

Right now Main adds the Silence character items and its animation entries to the archive, then writes MadContent.moj. SilenceController also expects four guns, DaGun, ChainGun, ShotGun and SniperRifle, as Collection items stored under Gun plus the body's name. Each gun names one projectile, a ProjectileAttack, which in turn names a rigid body. None of that is written. I could add per-gun projectile variants, but a single shared "Bullet" projectile under ProjectileAttack is enough to get loading working. Its body, also named "Bullet", is a small shapeless RigidBody of size 0.1. The serializers live in the Attacks helper, so this file only has to supply the names and the loop. I build the gun folder with Path.Combine("Gun", SilenceBody.Name) so the name follows whatever the character node is called.

Bodies reference a mesh, and MeshManager.GetFileName resolves a name to ContentDirectory + "\Meshes\" + name + ".mom". For that reason I add the blank triangle under the literal key "MadContent\Meshes\" + Attacks.Mesh + ".mom" rather than through ItemFile. I still need to check that this prefix matches how the archive is keyed at load time. A test should load the archive and check three things: that all four guns resolve under the body's Gun folder, that the projectile resolves to its rigid body, and that the mesh key resolves.